The resolver's type lookups go through a helper whose name says it finds any element by name, yet every call in this name-resolution code wants a type back: a namespace's "__GLOBAL" holder, a generic type by name and arity, each type argument, or a plain type. The name hides that intent, which makes the code harder to read and review. The lookup should read as a type lookup at every call site. Resolution behaviour must not change; this is a naming cleanup done together with related renames elsewhere in the resolver.

Right now the identifier resolution path calls FindElementByName in three forms. One takes a single string and is used to fetch the "__GLOBAL" element of a namespace, both for each entry in the namespace list and for identifierKey itself. The second takes the member, scope, document and a string, and is used for generic names built as identifierKey plus a backtick and a suffix, and for the plain non-generic lookup. The third takes the same context plus a TypeNode and resolves each generic type argument into the tempElements array or the genericArguments list. In every case the result lands in something typed as a type, and is null-checked before use.

The problem is naming, not behaviour. A reader who meets FindElementByName expects it might return members, namespaces or anything else with a name, and has to read the declaration to learn it is a type lookup. Since the resolver is being tidied anyway (the companion file moves its error checks from ResolvedValueKind.Error to ڄ.ValueKind.Error), this is a good time to make the type lookup read as what it is. I'll switch every call here to FindType.

I prefer a straight rename over adding a thin FindType wrapper that forwards to the old helper. A wrapper would leave two names for one operation, and new code could keep picking the vague one. All three overloads used here need to be available under the new name with the same parameter shapes, since the call sites pass exactly the same arguments as before. The declarations, and any callers outside this file, probably need the same treatment; I still need to check those so nothing is left calling the old name.

The main risk is changing behaviour by accident. The argument expressions stay exactly as they are: the ".__GLOBAL" suffix, the keyword-token-text suffix in the one generic branch, the Units.Count arity in the other, and the casts to Member and SyntaxNode. The control flow around the calls stays too: the null checks, the setting of context.ResultContext when context.First.Node is the node, the ErrorValue for a failed type argument, and the loop that keeps going after a failure so the reported error is for the last unresolved argument. I am not changing any of that here.

Tests should confirm that results match the old ones. That means a member declared at namespace level and found through the namespace's "__GLOBAL" element, a generic type with two type arguments found as its "`2" form, a plain type name, and a generic instance with one unresolvable argument, which must still produce an ErrorValue pointing at that argument's type node.